UNI_LoginVisAll does not behave like the other service entry points. It hands the request straight to a separate login path instead of going through the shared answer-and-login flow. Unified logins should authenticate by user ID and domain in the same way as the rest, with a consistent response format.

Today UNI_LoginVisAll parses loginJson into a Hashtable, falling back to an empty table when the string is null, empty or does not parse. It then calls LoginVisAll with the caller's credentials plus userid, userPwd and DominName taken from that table. So it skips the Answer wrapper that, as far as I can tell, the other methods use to check the caller, build the model and return a result. I'd like this method to go through Answer and run the shared Login helper inside the callback instead. The query is "UserID=@UserID", the parameters are UserID and DomainName, and userPwd is passed as the password.

The JSON key stays spelled "DominName", because that is what callers send, but it maps to the DomainName parameter. I still need to check that Login accepts an empty second argument and that DomainName may be null. A test should cover a valid user ID and password, a wrong password, and a loginJson that is empty or missing keys.